Posting a message that starts a new thread, or deleting a thread's starting message, can hang. The thread-count update on the Groups row runs in its own separate transaction. That transaction can end up waiting on locks held by the message operation's still-open transaction. The thread count should be updated without that stall. It should also commit or fail together with the message insert or delete.

Today, when a new thread is inserted, the code adds the row to GroupMessages inside dbtoken.Transaction and then calls IncrementThreadCount on the DatabaseNewsgroupList. That method opens a fresh BrariZoTransaction, updates Groups.ThreadCount and commits on its own. The delete path does the same through DecrementThreadCount. The outer transaction is still open and may hold locks the second connection needs, so the count update can block behind its own caller. Even when it doesn't block, the count commits independently. A rollback of the message change would then leave the stored count wrong.

My fix is to give both methods a BrariZoTransaction parameter. The UPDATE will run in the caller's transaction with no Commit of its own. Both call sites will pass the transaction they already hold. Committing inside the helpers stays off the table, because an inner commit on a shared transaction would end it early. The in-memory cache is still written before the UPDATE, so a failed or rolled-back transaction can still leave it out of step with the database. I'm not widening this change to fix that. A test should start a thread and delete it inside one transaction without stalling. It should also check that Groups.ThreadCount follows a rollback.